The update progress bar shows a negative value on its first step, and it lags one file behind the copy count throughout. Separately, when version entries are parsed, the version recorded for each resource is never kept, so later version comparisons see stale or missing data.

In DownLoadRes, num starts at -1, and the progress bar is set from num divided by CopyVersion.Count before num is incremented. The comment in the code admits this: the first call shows a negative value. Moving the increment ahead of the progress update makes the first call show 0. The bar still reaches 1 when num equals the count, and that same call then goes on to the completion branch that checks num against CopyVersion.Count. I don't want to change num's starting value instead, because other code probably relies on -1, and moving the increment is the smaller change. The comment needs updating to match.

In the parsing loop, each entry v adds v[0] to the list when it isn't already there, but DicVersion never receives v[1]. I'll assign DicVersion[v[0]] = v[1] on every entry, inside the loop but outside the Contains check, so a repeated name overwrites the earlier value rather than throwing a duplicate-key error. A test should check the first progress value is 0, and that DicVersion holds the last value seen for each name.